The management service client proxy still types the results of ActivateLicense and GetLicense as the BLL ManagementServerLicenseActivation. The service contract now returns the licence server client's ManagementServerLicenseActivation, so the proxy no longer matches it. Client callers need the proxy to agree with the contract.

Today the client class in ManagementServer.Service.Client.ManagementService forwards ActivateLicense and GetLicense to base.Channel. It declares both return types as ManagementServer.Service.BLL.ManagementServerLicenseActivation. The client-side IManagementService interface declares ActivateLicense as returning LicenseServer.Client.ManagementServerLicenseActivation. The service library's using directive has also moved from ManagementServer.Service.BLL to LicenseServer.Client. So the channel now hands back the licence server type, and the proxy's signatures no longer match. The fix is to change only the two return types to the licence server client type. The argument lists and the forwarding calls stay as they are.

I have not looked at the client interface's declaration of GetLicense, so I need to confirm it uses the same type. Any UI or caller code that takes these results as the BLL type also has to change, and so does the project reference to LicenseServer.Client. A test should confirm that both proxy methods return LicenseServer.Client.ManagementServerLicenseActivation and that the client assembly builds against the contract.